When the throne is preparing for its next battle, its info panel does not show a countdown to that battle. It should say the war is coming and count down the time left, the same way the peaceful state does.

Right now ThroneVO keeps nextBattleTime and occupyTime as plain ints, copied from the server reply as seconds remaining. Nothing decrements them, so any view that reads them later gets a stale value. IsPeace is also true only for STATE_PEACE. The countdown UI is probably gated on IsPeace, so a throne in STATE_PREPARE falls through and gets no timer. I would rather widen IsPeace than add a separate prepare branch at every caller. The callers that need to tell the two states apart can check IsPrepare inside the peace branch. I still need to check that no caller relies on IsPeace excluding prepare.

For the timers, I store the absolute end time as Settings.ServerTime plus the reply value. Behind the same property names, the getter returns the end time minus the current server time. Existing callers and deserialization stay unchanged, and the value counts down on each read. One edge case: once the end passes, the getter goes negative, so the formatting should probably clamp it. A test should open a prepare-state throne at 400,400 and check that it shows "The throne war is coming" and a time of 24:00:00, or a few seconds less.